In the test scene, the level-up popup is built like the plain modals and has no feature cards. A test that plays a round past a level threshold cannot drive the level-up screen through to its continue step. The popup should be built with the animator and the three feature cards it expects. Level-up detection should also count a round's experience only once.

GameScene builds every entry in s_modalViews the same way: View(type.Name, true, type), one component on one object. LevelUpController sits in that list, but it probably needs more than that. It expects an Animator on its object and a featureCards list of LevelUpFeatureCardController children. Built bare, it likely fails when it shows the level, or when OnContinuePressed runs. Separately, PlayRound adds result.Experience to userExperience before calling WillLevelUp. Since WillLevelUp adds that experience itself, the round counts twice and levels can be granted too early.

I'll take LevelUpController out of the shared array. I'll build its view with an Animator, create three FeatureCard children under it, and add the controller with featureCards wired, then register it through SceneBuilder.Share. Extending the generic modal loop would mean special-casing it anyway. In PlayRound, the level must be computed before the experience is added. Tests should check that a round earning more than 100 XP leads to LevelUpController at level 2 and on to StatsController after continue. A round below the threshold should keep the level.